In the selection wizard, union, intersection and similar set operations on compositions treat two compositions with the same key and data as different. Duplicates survive, and matching items fail to intersect. Compositions should compare by key and data wherever LINQ or collections check equality.

Composition<KEY, DATA> implements a typed Equals that compares Key and Data, but Object.Equals and GetHashCode keep their reference-based defaults. The doc comment says they are not overridden. LINQ's Union, Intersect, Distinct and Except use EqualityComparer<T>.Default. They hash first and only then compare, so two distinct instances with equal key and data almost always land in different buckets and never meet. That is why the wizard's set operations act as if every composition is unique. I'll override Equals(object) to forward to the typed Equals via an "as" cast, so a null or different type gives false. I'll override GetHashCode to return the key's hash.

Hashing on Key alone is enough. Equal objects then share a hash, and I don't need to assume anything about how DATA hashes. Any mutable state inside DATA also stays out of the hash. A comparer passed into each LINQ call is the other option, but callers could forget it. The == operator is still reference equality, so the "other == null" check keeps working. Probably nothing else needs to change, though uses of these objects as dictionary keys deserve a look. Key and Data are assumed non-null. Tests should check that Union and Intersect deduplicate equal-valued instances, and that equal key with different data stays distinct.